The GUI tests drive the utilitaire by typing keys. They count Tab presses to reach a button. They press Return at the middle of the screen and hope the right window has focus, and they keep pressing Return until the process ends. They also wait a fixed second after closing a window. This is fragile and slow, and it breaks if the tab order, window placement or timing changes. Tests should act on a named button directly and wait only for what they need.

Right now `Touches` reads the display geometry, moves the pointer to the centre of the screen and sends keys with a 100 ms delay. Tests reach "continuer" or "Quitter" by counting Tab presses, and they answer message boxes by sending Return. `RepondreJusquaLaFin` repeats that up to 20 times, checking `Termine(1)` each round. `Fermer` runs fermer.py and then sleeps for a second. All of this assumes focus lands where expected, and it keeps pressing Return blindly.

Under Mono each button is its own X window, titled with the button's text. So `Fenetre`, which already waits with `search --sync` for a window whose whole title matches, can find a button too. I'll add `Cliquer`, which moves the pointer 10,10 into that button's window and clicks. This replaces the Tab counting, the centre-of-screen trick and the Return loop. Each test now clicks the exact buttons it expects, "OK" included, and then checks `Termine()`. Because the click syncs on the button being shown, the sleep in `Fermer` can go, and `Touches`, `RepondreJusquaLaFin` and `using System.Threading` go with them. Patterns keep `.*` where accents sit, because xdotool matches no accented letter.

The edge case is a stale "OK" window. `Fenetre` takes the first match, so if a disposed dialog's button window still shows, the next click could hit the wrong one. So the hosted test loop probably needs an `Application.DoEvents()` after disposing the forms, so the close requests actually reach the X server. The tests should show that each click ends or advances the utilitaire as expected.